In a PvP battle where both of the player's barracks are empty and only the ally attacks, the battle opens correctly. Past that point the flow does not hold together. When a new round starts, the defence camp's troop has to come out beside the ally, and the round-ready step has to count that troop in. Today the round-ready step is issued before the camp puts out its troop. I want the ally-alone battle to play through its rounds with the camp's troop present, and Retreat to then end it as a loss. This path is a normal one for players and should be covered.

At the start of a round, the BattleController round-start code increments _roundIndex and sets the operation to Mine. It then calls XCommandBuilder.MakeRoundReady, and only after that calls CamGeController.Generator. The round-ready command waits for the units on the field to play and counts them. So troops the camps generate after it is built are probably not waited for or counted. That is the likely reason a round with a newly generated camp troop doesn't settle properly. The fix is to call Generator first and issue MakeRoundReady after it, with a comment explaining the order. I prefer this to patching the round-ready command to rescan for late units. The only dependency is ordering, and reordering the two calls keeps the rest of the round start unchanged, including the non-normal initializer branch.

The existing test PvPBattleOfTheAllyAloneOpensOnIt only checks that the battle opens on the ally. I'll extend it as follows:
- Wait until round 1 is ours and the field is idle.
- Click NextRound and accept the ConfirmDialog if it shows. The dialog may not appear, so clicking Ok has to be conditional.
- Wait for round 2, my operation and idle, with a longer limit.
- Assert that DefCamp holds a unit with a behaviour adapter and belongType Unknown. That unit is the camp's troop.
- Click Retreat and confirm, then wait for BattleResultShow.bServerFinishback and the result screen.
- Assert that the report's resultCode is Lositive.

That pins down the round transition, the camp troop's appearance and the retreat outcome together. The test comment gains BAT-1.